In the letter generator, the consonant counter is named `consts`. That reads like "constants" and is easy to misread when working through the vowel/consonant balancing logic. Rename it so it plainly says consonants, in the weighting routine and in the next-letter selection. Behaviour should not change at all. Only readability should improve.

Right now `GetWeight` takes `ref int consts, ref int vowels` and resets both to zero. It then counts letters, either from the core loop or, when `CoreLoopBase.inst` is null, from the challenge board. Each non-vowel bumps `consts`. `GetNextLetter` declares its own `consts` local, passes it by ref, and sets `bWantVowel = consts < vowels`. Anyone reading that comparison first has to work out that "consts" means consonants rather than constants. The comment above it already says "consonants", so the name and the comment disagree.

I'll rename the parameter and the local to `consonants` at every use in both methods. The comparison stays strictly less-than, so a tie still means no vowel is wanted, and the counting branches stay as they are. `GetWeight` is a private method and its parameter names are not part of any caller contract, so nothing outside this class should need to change. A test here only has to confirm that the vowel/consonant decision stays identical, including the tie case. Existing behaviour checks, if there are any, should pass unchanged.